The certificate import and the other TrainPlan import classes refer to the shared staff and company lookups through the short name `Common`. Once the TrainPlan side has something of its own called `Common`, that short name probably stops meaning the shared `TortaVia.NetTrmp.Common` library, and the BLL no longer builds. The wanted outcome is that these imports build again and keep calling the same shared lookups for people, companies and management authority. Import validation must behave exactly as before: the same checks and the same row error messages.

The certificate import validates each spreadsheet row in a fixed order. It requires the staff account to exist through `Common.BLL.People.GetModelByCache`. It resolves the company either from the company column or from `PeopleRange` through `Common.BLL.Company.GetModelByCache`, or else from the person's own record through `GetCompanyIDByUsername` and `GetCompanyNameByUsername`. When `PeopleRange` differs from the person's company, it calls `Company.ManagementAuthority` and reports an error if that check fails. All of these calls use the partial name `Common.BLL...` from inside `TortaVia.NetTrmp.TrainPlan.BLL.GQCertificate.Import`.

C# resolves a partial namespace name by searching outward from the enclosing namespace. If any namespace between the file and `TortaVia.NetTrmp` gains a member named `Common`, the compiler binds to that nearer one and fails to find `BLL.People` there. That is probably what happens now. The same pattern appears in the Apply import and in both MonthlyTraining imports, so they need the same fix. In the MonthlyTraining files the bare `TrainingParticipants` type also looks exposed to a similar clash, so I will spell out its full `TortaVia.NetTrmp.TrainPlan.Model.MonthlyTraining` name.

I will qualify the calls as `NetTrmp.Common.BLL...`. Searching outward, `NetTrmp` is found at the `TortaVia` level and unambiguously means `TortaVia.NetTrmp`. This is the smallest edit that matches how the rest of the code already writes its paths. Two alternatives are possible. A file-level alias would add a new name readers have to learn. `global::` would be more robust but differs in style from the existing fully qualified call in the monthly import. One risk remains: if a nested namespace called `NetTrmp` ever appears under TrainPlan, this qualification would break the same way. Other files in the BLL that use the short `Common` probably need a look too.

Behaviour must not move. Each call keeps its arguments, including `false` for `GetCompanyNameByUsername`, and every `ShowError` message stays the same. Building the project is the main check. A test should then import rows with an unknown account, a company outside the user's range, and a valid row. It should assert the same errors and the same company IDs and names as before, so the rebinding has not picked up a different lookup.